The style helpers that find or create the studio's dimension styles and linetypes are hard to read. Each getter keeps the style or linetype it finds or builds in a variable called `idx`, which reads like an integer table index. The linetype getter is worse, because it then checks `idx.Index`. The same kind of vague short name appears in other drawing helpers. I want these locals renamed so they say what they hold, with no change at all to which styles get created, their names, their settings or what callers get back.

Each getter here follows the same find-or-create pattern: MemberLabel, Text_Small_Center, Text_SmallMedium_Center, ScaleDimStyle and the dashed linetype getter. It looks the name up with FindName. If nothing is found, it builds a new DimensionStyle or Linetype and sets its properties. It adds that object to the document table, then looks the name up again so the caller gets the document's copy. Every one of these steps goes through a local named `idx`. The value is always an object, never an index.

That name is the whole problem. A reader who sees `idx = DocDimStyles.FindName(name)` followed by `if (idx == null)` has to stop and work out that FindName returns a style here. In the linetype getter, `idx.Index == -1` and `idx.Index = DocLinetypes.Count - 1` are the worst cases: an "index" variable with its own Index property. This invites mistakes whenever someone edits these blocks. The comments already explain why the table's copy is fetched again and why segments go on that copy before CommitChanges. Those explanations are easier to follow once the variable is plainly a style or a linetype.

I'll rename the local to `dimStyle` in the four dimension-style blocks and to `linetype` in the linetype getter. The repeated pattern invites a shared generic find-or-create helper. I'm not doing that now. The linetype path is different enough that a helper would need its own branch or callback: it checks Index rather than null, and it edits segments after the re-lookup and then commits. Folding these together would also change control flow, which I want to avoid in a pure readability pass. A rename leaves every call, property assignment and return value exactly where it is.

I also need to check the new names for clashes. In ScaleDimStyle the parameter is `style`, so `dimStyle` is distinct, and `style.Duplicate()` and `style.TextHeight * scaleFactor` keep referring to the parameter. In the linetype getter, `linetype` differs from the type `Linetype` only in case. C# accepts that, and the `new Linetype()` expression stays unambiguous. Every use inside a block has to be renamed, including the final return, or the code won't compile. The compiler will catch any I miss. Comments, string literals such as the style names and the "::SCALE_" suffix, and numeric settings stay untouched.

The same cleanup belongs in the other drawing helpers. In GetSilhouette, `t`, `a` and `t2` become `tolerance`, `angleTolerance` and `projection`. In MakePen, `_newColor` and `_linetype` become `color` and `linetype`. There `linetype` is checked against null before choosing between a plain DisplayPen and DisplayPen.FromLinetype, and that check stays the same. In the Table code, the repeated `((TextEntity)geo)` casts become uses of `t`. I should confirm that `t` there really is the already-cast TextEntity for the same `geo`, so the duplicate, ParentDimensionStyle and TextHeight still come from the same object.

Behaviour should not move, so a test should pin down results rather than names. Starting from an empty document, each getter should create a style with the expected name and text height: "STUDIO::MemberLabel" at 0.125 with DimensionScale 24, and the small styles at 0.0625 and 0.08. A second call should return the existing entry without adding a duplicate. ScaleDimStyle with factor 2 on MemberLabel should give "STUDIO::MemberLabel::SCALE_2" with text height 0.25. The dashed linetype should end up with a one-on, one-off pattern. For the drawing helpers, existing silhouette and pen outputs should match exactly before and after.